In the port selection dialog, if the user types a port name that isn't in the list and presses OK, the combo box has no selected item. The handler then still indexes the port list with it and fails. OK should leave the configured port unchanged instead of failing.

When buttons[0] is clicked, the handler checks only that portList is non-empty. It then assigns iniFile.Port from portList[myComb.SelectedIndex]. If the user edits the combo's text to something not in the list, such as "COM9", SelectedIndex becomes -1. The array access then throws instead of being ignored. The simplest fix is to also require myComb.SelectedIndex >= 0 before assigning the port and updating Owner.Text. I'm not accepting free-typed names as ports, because the dialog's model is the enumerated portList. Trying to match the typed text against the list would add behaviour nobody asked for.

The test should select a real port first and confirm that both Port and the owner's caption update. It should then set SelectedIndex to -1, set Text to "COM9", and click OK again. It should assert that env.Init.Port still holds the earlier "/dev/ttyACM9" and that no exception escapes. The rest of the handler, such as the other buttons, stays as it is.